Every operation status that derives from NGOperationStatus has description lookup, cancel, pause and resume methods that throw NotImplementedException when called. A status can end up in the UI without supplying them, and this only shows up at runtime. Each subclass should be made to provide these members.

Right now NGOperationStatus declares GetDescriptionData, Cancel, Pause and Resume as virtual methods whose bodies throw NotImplementedException. Any subclass that forgets to override one compiles fine and then fails the first time the UI asks for description data or the user presses pause. The engine's own operations are moving onto OperationStatusBase, which now carries real state: description data, a running event, and Cancel/Pause/Resume. So NGOperationStatus no longer needs default throwing stubs.

I could give NGOperationStatus harmless no-op defaults instead. That would hide a missing cancel behind a silent no-op, though, so I am making the four members abstract, which moves the failure to compile time. The class is already abstract and partial, so this is allowed. I still need to check every concrete subclass of NGOperationStatus and confirm each overrides all four members, otherwise the build breaks. I am also adding a summary comment that points to OperationStatusBase. There is little to test at runtime beyond the existing subclasses still building and behaving the same.